The shop cannot be opened today. Screens navigate to "1801_ShopScene" and open the item shop window, but neither screen is registered with the engine, so the navigation fails. That leaves players with no way to buy items, such as a missing reload, with jewels. Both screens should open and work.

SceneTable maps each scene name to its controller through Engine.RegisterScene, and there are two kinds of entry. Named scenes like "2001_SettingScene" use their scene name. Screens the code never names by scene are keyed by their controller name, like "LoadingIndicatorController". The shop and item shop controllers are being turned into real AbstractController and AbstractWindowController screens. ShopSceneController opens its window with WindowManager.OpenWindowScene("ItemShopWindowController"), and the other screens reach the shop as "1801_ShopScene". Both names have to resolve here, or navigation finds no controller.

I register "1801_ShopScene" in numeric order between the 17xx friend scenes and 2001, as the table already does. I put "ItemShopWindowController" in the controller-named group, since nothing refers to a scene file for it. The tests should pin down that the shop opens from Top and from the reload-missing path in stage info. They should also check that buying updates the count, that too few jewels brings up the confirm window, and that back returns to the screen that pushed the shop.